In the reports window, picking players quickly one after another can leave the reports showing data for an earlier selection. A slow load that finishes late overwrites the newer one. Reports should always reflect the players most recently selected, whatever order the loads finish in.

OnSelectedPlayersChanged is async void, so each selection change starts a load that nobody awaits. It sets IsLoading, may wait on tournamentInfoRepository.WaitUntilLoadedAsync, then awaits AliasHelper.GetPlayersPsdAsync and applies whatever comes back. When two selections overlap, the second load can finish first, and then the first one lands and replaces the newer data. Nothing ties a completed load to the selection that started it. I would stamp each call with an incrementing counter stored in a field. After the awaits, if the stamp no longer matches the field, the call returns without touching state. That is lighter than threading a CancellationToken through AliasHelper, which probably does not accept one, and it still drops stale results.

Dropping a stale result also skips the rest of that method. The overtaken call then probably never clears IsLoading, and the latest call has to do that. This is fine as long as the latest call always reaches the end. I still need to check what the rest of the method does when playerStatisticsData is null.

A test should start two selections, let the first fetch complete after the second, and assert that playerReportData matches the second selection. It should also assert that IsLoading ends false.